Under Mono the main window cannot be created. Its setup code, which shows the ClickOnce deployed version in the status bar, fails with a TypeLoadException because Mono's System.Deployment has no ApplicationDeployment. The window should open on Mono and show the assembly's product version in the status bar. On a ClickOnce deployment it should still show the deployed version.

The setup code sets the Vietnamese localizers and then works out the version string. It probably checks ApplicationDeployment for a network deployment and otherwise uses Application.ProductVersion. It then sets toolStripStatusLabel_Version, records _size and _point, and sets the title. The type is resolved when the runtime compiles the method that uses it. So on Mono the TypeLoadException is thrown before any line of that method runs, and a try/catch inside the same method never sees it. That is why the whole form fails to build.

I'll move the version lookup into its own static method, DeployedVersion. The caller wraps that call in a try/catch for TypeLoadException and falls back to Application.ProductVersion. The type is then resolved only when that call is made, where the caller can catch it. The label, size, location and title code stays in the caller after the lookup. Windows behaviour stays as it is. A test should build MainFrm under Mono without an exception, as the new login test in another file does, and the label should show the product version.